When a user signs in to a service from that service's own browse page, the page title stays blank. The title comes from the endpoint's name in the media endpoint cache, and it is only read when the page is created. The page should show the service's name as soon as the endpoint turns up after sign-in.

Today OnInitialized reads store.GetState().Browse.MediaEndpointCache. It looks up MediaEndpointId, takes the entry's Name, and sets PageTitle to it, or to String.Empty if there is no entry. It does this only once. If the user signs in to a service on its own page, no cache entry exists yet when the view model is initialised, so the title starts empty. Nothing sets it again when the endpoint later becomes present. The handler that sees the endpoint arrive, in the isPresent branch, already asserts the id matches and sets Hint from the artwork.

I'll move the cache lookup into one private method and call it from both OnInitialized and the isPresent branch. That keeps a single rule for the title: it is always the cache entry's name. I won't build the title from the endpoint object passed in, because that could make it differ from what OnInitialized shows for the same service. If the cache still has no entry when the endpoint arrives, the title just stays empty. PageSubtitle is unchanged. A UI test should sign in to a service on its page and check that the title becomes the service's name.